EnSize returns the wrong display size for most size-column indexes. Product lists the columns in the order SIZE63 through SIZE76, then S, M, L and XL, but from index 2 on EnSize is shifted by one. "6 5/8" is never produced, and index 15 gives "6 1/4" instead of "XL". Each index should give the size of its own column, so that the sizes shown match the stored rows and their per-size UPC codes.

Today EnSize maps index 2 to "6 3/4" and moves every later size down one slot. As a result, 11 gives "S", 14 gives "XL" and 15 gives "6 1/4". Its own summary says that index 2 comes out as "6 3/4", which DeSize turns into SIZE66. So the display name for a column lands in a different column when it is read back. A sizeable product has sixteen size rows. The new product test expects the XL row's UPC to end in "15", so the index is the column position, and EnSize has to follow that order. I could shift the index in every caller, but Product already lists the columns in this order, and the UPC suffix is built from it. Correcting the table in one place is therefore less fragile. I will make 2 through 11 run "6 5/8" up to "7 3/4", then 12 through 15 "S", "M", "L", "XL". Case 1 stays "6 1/2". I will also rewrite the summary to describe the column order. Any index outside the switch still gives "6 1/4".

A test should check each index against its column, in particular 2 giving "6 5/8", 11 giving "7 3/4" and 15 giving "XL". It should also check that an out-of-range value still gives "6 1/4". Whether DeSize now round-trips every EnSize result to the matching SIZE column still needs a look.